The window tests set up their fixture files with a hand-rolled loop that repeats the directory-creation and file-writing logic the scan tests already have. I want both test classes to share a single way of placing fixture files, so the two setups cannot drift apart.

Right now the WindowTests constructor loops over "a.pdf", "b/big.txt", "c.txt" and ".h". For each one it creates the parent directory, writes "x", and uses a ternary to give big.txt 2048 x's instead. ScanTests has a private instance Put(rel, text) that does the same create-directory-then-write work, but it reads the instance field root, so another class cannot call it. My plan is to make Put internal static and take root as its first parameter. Then WindowTests can call ScanTests.Put directly. Every existing call in ScanTests has to be updated to pass root: the CSV export test, the depth-limit test and the hidden-files test. Probably any other callers further down need the same update.

I prefer this to copying a helper into WindowTests, because the whole point is to avoid having two copies. I also prefer it to a shared base class, which would be heavier than the problem needs. With one explicit call per file, the special size of big.txt becomes visible without the ternary. The later SetLastWriteTime on c.txt and the environment setup stay the same. The fixture contents do not change, so the existing window and scan tests should pass unchanged, and that is the check.